The tutorial map has nothing to aim at. Players are told to "Drag on the right to shoot", but they only fire into empty space, and the test for this step just drags forward and waits. Put targets next to each loot area of the tutorial scene. Bullets should hit a target, and a hit target should disappear with a visible death effect. This gives the shooting step real feedback. The tutorial test should also prove that one target can be hit and destroyed with a held weapon, and that nothing throws along the way.

Right now the tutorial test taps Accept, closes the tutorial popup, starts the tutorial and checks the map, the tutorial flag and the zone radius. It then moves, and for the shooting step it drags forward for 2.5 seconds before it expects the "Pick up armour" prompt. Nothing in the scene can be hit, so the step proves only that the prompt advances. The test scene builder now places a HologramEnemy beside each loot area, 5 units to the right. Each one is on layer 8, the players' layer, so tracer hits find it. Each has a capsule collider and its spawn and die effects wired up. The effect prefabs need DestroyAfter so their clones don't pile up.

To test a real hit, the player needs a weapon that fires. Before the tutorial starts, I grant one with Bonus("smgCOMMON", Weapon.Type.LIGHT, 60). I then pick the hologram closest to Me and walk to within 8 units of it. I first drag briefly toward the target so the character turns to face it. After that I aim from the muzzle, using FireEffect's attackOrigin, rather than from the body. Aiming from the body could miss because the gun is offset from the body. While the trigger is held I assert that the target's GameObject is inactive and that a "HologramDie(Clone)" exists. Then I wait 2 more seconds and release, so the shooting prompt's timing is still met.

The remaining checks stay the same: the armour prompt, then quitting to the Empty scene with STARTMenu/Title shown and the tutorial flag cleared. I add an assertion that EngineLoop.LastException is null, so an error in the hologram's hit or die path fails the test. The 0.5-second window may be tight. If hits land late, that window is where I would look first.